In the workspace, the New and Save commands do nothing on any screen that does not override them. A screen's command bar already has working New and Save buttons, but the workspace-level New and Save never reach them. By default, New and Save on a screen should do exactly what pressing that screen's own New and Save buttons does, so the two paths behave the same.

Right now BaseWindowContent.NewContent and SaveContent are empty virtuals, so every screen that doesn't override them ignores the workspace's New and Save. The real logic already sits behind the buttons on the ucCommndButtons bar, which lives somewhere inside the screen's control tree, often nested in panels. I don't want to hard-wire the GUI base class to the concrete ucCommndButtons type, and I don't want to add a field that every screen has to set. So I'll declare a small ICommandButtons interface in the GUI namespace that returns an IButtonControl for a command name like "NEW" or "SAVE". I'll make ucCommndButtons implement it and walk the child controls recursively, calling PerformClick on the first button found.

Some edge cases. Screens with no bar simply do nothing, as before. If a bar returns null for a command, the search goes on into its children and on to later siblings. If a screen holds several bars, the first one in depth-first order wins. Overriding screens are unaffected. I still need to check how ucCommndButtons maps the command names to its buttons. A test should confirm that NewContent clicks a nested bar's New button, that SaveContent clicks Save, and that a screen without a bar doesn't throw.